The compression calculation form crashes with an unhandled exception when a numeric text box is blank or holds text that is not a number. Typing invalid input should not bring down the app. The form should tolerate bad entries instead.

In jisuan, dm2, pn and fn come from Convert.ToDouble on the text of jdm2t, jpnt and jfnt. An empty or malformed entry throws a FormatException, and nothing here catches it. I intend to replace these calls with double.TryParse. If any of the three fails, jisuan returns early, before gm, rp and c are set and before anything else is computed. That beats a try/catch because bad input is a normal case, not an exceptional one. Whether a message to the user belongs in the early return is left for later. For now, silently skipping the calculation stops the crash.

The second parse is hmn2t into t, and it feeds the range check that t lies between hm0 - fn and hm0. When parsing fails I set t to negative infinity. That always makes t < hm0 - fn true, so invalid text takes the existing out-of-range branch and is not accepted as a value. A test should enter an empty or non-numeric value in each box and confirm there is no exception, that jisuan does nothing, and that bad hmn2t text lands in the out-of-range path.